Refining and breakthrough misbehave around costs and buy prompts. Cancelling the tip dialog leaves refine stuck, so further attempts silently do nothing. The breakthrough button checks gold against the next star's refine cost instead of the breakthrough cost, so it can wrongly block or allow the attempt. With several missing materials, buy dialogs stack up one per item. Breakthrough shows a buy prompt even for items already set to auto-buy. A refine can also fail to send when some costs are already covered. The flow should prompt once at a time, check the right gold, and recover after cancel.

Several separate faults in the refine panel come from bookkeeping. The `tipViewCancel` handler resets the lucky-related state (`isAutoUseLucky`, `ckbAutoLucky`, `iscanDoRefineByLucky`) but never clears `isDoRefine`. If that flag guards re-entry, as its name suggests, cancelling leaves the panel thinking a refine is in flight. Resetting it to false in the cancel handler matches what the handler already does for the other flags.

In `onRefineUpClick`, the gold check calls `GetCostMoney(curEquipPos.refine + 1)`, which is the cost of refining to the next star, not of the breakthrough. The breakthrough cost is in the purify config for the current star. I'll read it from `GetSysPurifyVoByStar(curEquipPos.refine).goods_tu[0][1]`, cast to int, and keep letting `isGoldEnough` show any notice. This assumes the first `goods_tu` entry is the gold cost, which probably holds but is worth confirming against the config. The same method also calls `showMessage(pLimitGoods.id, goldId)` whenever `AutoBuyTips` is on, before it checks `itemList`. So a prompt pops up even for items already on the auto-buy list. I'll drop that unconditional call and let the `itemList` branch decide.

In the refine cost loop, each missing item not in `itemList` calls `showMessage`. With two or more missing items, that opens several dialogs at once. The comments say the confirm callback increments `isCanRefine` and then chains to the next missing item or calls `doRefine`. So only the first dialog should open per pass, and a local `buyDialogShown` flag enforces that. The loop also never counts a cost toward `isCanRefine` when the enclosing shortage condition is false. That is probably the case where the player already holds enough, and then the counter can never reach `needCosts.Length`. Adding an else branch that increments `isCanRefine` fixes that.

Tests should check four things. Cancelling the tip lets the next refine go through. Breakthrough gold is checked against the purify value for the current star. Only one buy dialog appears when two items are missing. A refine where every cost is already owned sends the request.